The attributes tab page hosts the WPF aaAttributesTab through reflection, and the names in that code mislead readers. A static field called aConstructorInfo gives no hint of which constructor it holds. The local variable IEditors reads like an interface name but holds the runtime type of the hosted child. Rename both to say what they contain. Behaviour, the cached constructor lookup and the activate-once logic should stay exactly as they are. This is purely for readability.

Today the static constructor loads the aaAttributesTab type from the attributes assembly. It caches that type's public parameterless constructor in aConstructorInfo. The instance setup then invokes it and casts the result to a WPF UIElement for the ElementHost's Child. On the first Activate, while isAttributeTabActivated is false, the code takes the child's runtime type and stores it in a local named IEditors. It looks up the public method "Activate" by name, invokes it with no arguments, and only then sets the flag. If that call throws, the flag stays false, so the existing comment is right that the call gets retried. Both names are misleading. "aConstructorInfo" says nothing about which constructor it is. "IEditors" looks like an interface even though it is a plain Type. I'll rename them to aaAttributeControlConstructor, which matches the sibling field aaAttributeControlType, and childType.

I'm only renaming. There's no reason to change the reflection approach, the lookup signature, or the order of Invoke and the flag assignment. Leaving those alone keeps the retry behaviour and the parameterless-constructor requirement the comments describe. The field is private static, so nothing outside this class can refer to it. The local is scoped to one block. Still, I'll grep the project for any leftover use of the old field name. A test only needs to confirm that the hosted child is still created and that Activate runs once across repeated activations. Nothing about the outcome should differ.